The cost item's UnitCost and TotalCost columns still declare their view dependency with the old ViewDependency values Bill and Dollar. Other classes now describe these columns by what they depend on: unit of measure and currency. These two columns should do the same, so cost items convert and display unit and total costs the way timesheet entries do.

Today UnitCost is tagged as depending on ViewDependency.Bill, with IsUnitValue set, and TotalCost is tagged as depending on ViewDependency.Dollar. Those names describe a particular view, not the thing the value actually varies with. The timesheet entry class is moving its UnitCost to UnitOfMeasure combined with Currency, and its TotalCost and _CostValue@ to Currency. So the cost item should use the same mapping. A unit cost changes with both the unit and the currency. A total cost changes only with the currency.

I am not adding a new enum member for "unit cost". Combining the flags keeps the set small and says exactly what triggers conversion. ViewDependency is probably a flags enum, but I still need to check that the conversion code tests each bit separately and does not compare for equality. Any remaining uses of Bill or Dollar elsewhere also need a look. A test should show that UnitCost follows both a unit-of-measure switch and a currency switch, and that TotalCost follows only the currency switch.